The easyWebsites UI tests leave two user paths unchecked. The first is adding a new rating through the Ratings system table: the name goes in the first box and its value in the second. The tests never confirm that the rating is on the module's rating list once the file is saved. The second is Customize Columns, which should rename the grid's current column. No test runs it. Both paths need coverage. The ratings test must also put the database back afterwards, because other tests expect the module's five shipped ratings.

Right now the ratings test opens Tools > System Tables > Ratings and only asserts that the grid shows 5 rows. It never adds anything, so nothing checks the add/edit dialog or the save. In the sort/delete/undo test, the last check is that Redo does nothing after an undone delete. Customize Columns is never touched there, even though easyWebsites has a CustomizeColumnsForm reached from menuItemToolsCustomizeColumns.

For ratings, I queue a RatingAddEditItemView handler on the driver. It puts a unique name in textBoxName and "6" in textBoxDescription, because that second box holds the value, and then clicks OK. Then I press the info panel's buttonAdd, assert driver.Pending is 0 so I know the dialog really came up, and save through menuItemFileSave. To verify, I load Ratings().LoadByModule(7) and require exactly one row with that name. Checking the module's list is better than checking the plain rating table, because what I want to know is that the rating got linked to the module.

The awkward part is cleanup. Other tests count the module's five shipped ratings, so a leftover rating would break them depending on run order and state. I open the fixture's user database directly over SQLiteConnection and delete the MODULERATING link by its rating id, then the RATING row. I use a parameter for the id, taken from the RATINGID of the row I found. The link goes first so no orphaned link is left behind. I probably could have gone through the UI's delete instead, but that path may only mark rows deleted rather than remove them, and the counts elsewhere might still see them. Removing the rows directly is more predictable.

For Customize Columns, I set the grid's CurrentCell to row 0, column 1, which I expect is the RATINGNAME column. Then I queue a CustomizeColumnsForm handler that sets textBoxName to "Stars" and presses OK, click the menu item, and assert Pending is 0. The real check is that dgTableStyle.GridColumnStyles["RATINGNAME"].HeaderText is now "Stars". I look the column up by mapping name rather than by index, so the assertion doesn't depend on the column order. Since the test now does more, I rename it to RowsOfATableAreSortedDeletedUndoneAndItsColumnsCustomized. I also need a using for the CustomizeColumnsView namespace.

The edge cases are these. The dialog might never open, which the Pending check catches. The rating might save to the table but not get linked to the module, which LoadByModule with Single catches, along with duplicates. Leftover data between tests is handled by the cleanup. The column rename depends on the current column being the name column, so if the grid layout changes, the cell index needs another look.